When a structured type has a fixed-position member whose type is only a forward declaration at that point and gets built later, the next freely placed member is positioned wrongly. It should start right after the space the fixed member actually occupies once its type is known. Otherwise it can overlap that member, and the resulting struct layout and offsets are wrong.

In the layout code, each explicitly placed member has its size taken from AlignmentProvider.GetBitSize(member.Type), and that size is stored in the MC7plusTypeMember it yields. But the size used to decide where the free area begins comes from a different source: bitSizeOfLastExplicitLayoutMember is set from member.BitSize, the size the member declared. For a member added with AddStartMember using a forward declaration, that declared size was probably recorded before the referenced type had any members. It is then stale or zero. A free member that follows would start too early and overlap the head, even though the head itself is laid out with its real size.

The fix is to use the provider's bitSize for the free-area start as well, so one size drives both the placed member and what comes after it. I'd rather not try to update member.BitSize when the forward-declared type is built. That would mean tracking every place that references the type, and the provider already resolves the size at layout time. For the test, I build a struct M.Frame with a start member "head" of the forward-declared M.Head, followed by an Int16 "crc". I then build Head with a single Int32, and assert that crc's RelativeBitOffset is 32.